A text that gets a fade effect before it has ever been drawn should fade correctly from its very first frame. Today the fade test draws the text once before triggering the effect, which hides how effects behave on new text. A fade-out whose last step would go below zero should land on zero, not a negative alpha.

The Fade helper in the test builds a Text, sets its Alpha, and calls ApplyEffect once before TriggerEffect. That extra draw means the tests only cover text that has already been through a frame. The effect state on a fresh Text is probably not ready until the first ApplyEffect, so I need to check how TriggerEffect and ApplyEffect set up their state. Triggering an effect on a new text should behave the same as on one that has been drawn. I will remove the pre-draw from the helper and make the code meet that expectation, rather than keep the workaround in the test.

The fade-out case also needs a sharper check. Starting at 0.75 with a 0.25 step reaches exactly zero, so it never tests clamping. Starting at 0.625 instead gives 0.375, then 0.125, and then a step that would go to -0.125. That has to clamp to 0 and then hold at 0. The fade-in case from 0 and the fade-in-out case from 0.5 keep their expected sequences, so they should still pass without the pre-draw.